The numeric editor control that the engineering forms use for values with units is named `UJ`. The name says nothing about what the control is, so anyone reading the catenary-fit form, the stroke-current form, the conductor-geometry form or their UI tests has to look the type up to understand it. I want this control to have a descriptive name, and every form, field declaration and test that refers to it should use that name. Behaviour must stay exactly the same: the same values, the same unit switching and the same validation.

Today the forms declare their unit-aware inputs as `UJ`. This covers `textBoxX1` through `textBoxY3` and `textBoxA/B/C` in the curve-fit form. It covers `heightEdit`, `diameterEdit`, `spacingEdit` and the radius editors in `StrokeCurrentForm`, and the `_cndr*` and `_scrn*` fields in the conductor form. The forms create them with `new UJ()`, test `item is UJ` when they walk panel controls, and set the unit property `O` to values such as `EJ.Length` or `EJ.meters`. The UI tests reach these private fields through `Field<UJ>(form, "...")` and then read or write `.Value`. The only problem is the name. `UJ` is opaque, and the comments in the forms have to talk about "UJ editors", which tells the reader nothing.

The fix is a plain type rename to `UnitTextEdit`, applied everywhere the type appears. That includes field declarations, designer construction, `is` and `as` checks, method parameters such as `invg(UnitTextEdit tb)` and the conductor form's `IsNumeric` and `IsNonNegative` helpers, and the comments that name the type. One option would be to keep `UJ` and add a `UnitTextEdit` subclass or alias. I'm not doing that. Two names for one control would make the `is` checks and the reflection-based tests ambiguous. A single rename keeps every cast and type check pointing at the same class. I'm leaving the members `O` and `Value` and the `EJ` enum alone, so the rename stays scoped to the type name and the behaviour can't drift.

The tests are the easy place to miss this. `Field<T>` probably looks the private field up by name and then casts it to `T`. A stale `Field<UJ>` would then fail to compile once the type is gone, which is better than failing at runtime. Still, every `UJ` generic argument in the test file has to change: the `textBoxX`/`textBoxY` loop, the `textBoxA/B/C` assertions, and the stroke-current `heightEdit`, `diameterEdit` and `spacingEdit` writes, including the second calculation that sets `heightEdit` to 32.0. Beyond the forms I can see, other forms and designer files probably reference the type too, and a project-wide search will find them.

No test needs to change its meaning. The catenary test should still recover C = 100, A = 50 and B = 5 from the three sampled points. The stroke-current test should still check the computed row, for example `row.F`, and the second calculation stored in the same row. If those pass unchanged after the rename, the refactor has kept the behaviour intact.